In UIBBTController, the random pick that chooses which bubble message to show is held in a variable named `num`, which says nothing about its purpose. Readers should see at a glance that the value is the index of the message being shown. Behaviour must not change.

Two methods in UIBBTController roll a random index and switch on it to choose a localisation key for ShowBBT. One is the wrong-item method, which uses Random.Range(0, 5) across five cases. The other is ShowDisabledZoneBBT, which uses Random.Range(0, 3) across three cases. Both store the roll in a local called `num`. The comments above both calls already explain that the upper bound is exclusive, and the first adds that it must be raised when a message is added. The variable name, though, gives no hint that the value picks a message, so it reads as an arbitrary number.

I'm renaming the local to `message` in both methods and leaving the bounds, case labels and keys untouched. This is purely a readability change. I keep the local rather than switching directly on the Random.Range call, because the named value reads better and is easier to inspect in a debugger. Each variable is local to its own method, so nothing else needs to change. There is no behaviour for a test to pin down beyond confirming that the file still compiles.